In the routine that looks for other running copies of a program owned by the current user, the local names `objColl` and `obj` say nothing about what they hold. Rename them so the loop reads as what it is, with no change in behavior.

The method queries Win32_Process by name through a ManagementObjectSearcher and stores the collection in `objColl`. It only goes further when the count exceeds one. It then walks each `obj` of type ManagementObject, calls GetOwner to fill a user/domain array, and compares the result against Environment.UserName and Environment.UserDomainName. When an owned match is not the last element of the collection, it continues. The logic is fine, but `objColl` and `obj` make the reader reconstruct that these are processes. I'll rename them to `processes` and `process`. That also fits the existing comment, which already talks about "the current process".

This is purely a rename. The WQL string, the count check, the GetOwner call, the Position indexing and the comparison with `.Last()` all stay exactly as they are. The names are locals, so nothing outside the method is affected. No new test is needed beyond confirming that existing behavior still holds and the project still builds.